The example test level's props room shows off many of the visual effect components (spinner, hologram, monitor, lightning, scanner, exploding crates, fading title), but it has nothing for the room's lighting schemes. So the switch between normal and emergency lighting is never exercised or seen in the example, neither for the room lights nor for a prefabbed lamp. The room should have a normal scheme and an emergency scheme that takes over when the checkpoint is reached, with the lamp following along. The prop report should say which scheme is active and what colour the lamp is.

The props setup builds each showcased effect under a shared `props` parent and ties some of them to level events. The arcing generator's housing, for example, starts vibrating through the checkpoint trigger's `onTriggered` listener on `_grid.Find("CheckpointTrigger")`. A separate reporting pass walks the scene with `FindObjectsOfType` for each effect type and calls `Changed` with a "[props]" line. Lighting schemes have no place in either part. `LightManager` and `PrefabbedLight` go unused here, and the class summary doesn't list them.

The natural trigger is the checkpoint, the same event that starts the housing shaking, so emergency lighting arrives together with the other "checkpoint reached" reaction. I'll make a `LightManager` under `props` with two child groups, `Scheme1` holding an ordinary `RoomLight` and `Scheme2` holding a red `EmergencyLight`, and start with scheme 2 inactive. Its `scheme1Parent` and `scheme2Parent` fields get filled through the `Set` helper the file already uses elsewhere. The existing `lamp` gets a `PrefabbedLight` with its own white and red children, the red one inactive. I'll write the lamp's fields directly because they are public. The checkpoint listener calls `lights.InvokeScheme2Change(0.5f)` so the switch happens with the manager's own delay rather than at the instant of the trigger. I could toggle the GameObjects myself in the listener, but that would bypass the component I'm trying to exercise, so I'll leave that alone.

Some things still need checking. The report reads `lights.prefabbedLights[0]` and assumes the manager finds the lamp's `PrefabbedLight` on its own, probably by gathering them at startup. I need to confirm that it does, and that adding the component after the manager exists still gets picked up. To be careful, the report guards on `prefabbedLights.Count > 0` and falls back to "white" when the list is empty. Scheme 2 also has to start inactive on both the manager side and the lamp side. Otherwise the first report would say emergency before the trigger ever fires.

For the report, I'll find the `Scheme2` child by name and check `activeSelf`. That yields "emergency (scheme 2)" or "normal (scheme 1)", followed by the lamp's colour. Since `Changed` is keyed on the component, the line should only appear when the state actually flips, and that fits how the other prop entries behave. The class summary comment also needs a clause naming `LightManager` and `PrefabbedLight` next to the other effects.

A test should load the level and confirm the report starts as normal with a white lamp. It should then reach the checkpoint tile, wait a bit past the 0.5 second delay, and confirm the report becomes emergency with a red lamp. It should also confirm the housing starts shaking on that same trigger, which shows the two listeners don't interfere with each other.